In 物流收款业务, 核销 and 未核销 in the receipt list do not follow the rows ticked in the grid. The loop that processes them picks rows by a separate Subscript value, so ticking a receipt does not decide whether it is approved or un-approved. A receipt added through the list's 增加 is also saved with 审核 "0" rather than "未". Ticking a receipt and pressing 核销 should set its 审核 to 1, both in the list and in Accbill. 未核销 should set it back to 未. With nothing ticked, 核销 should ask the user to tick a record first.

The 核销 and 未核销 handlers in the list form both collect their work with Mytable.Select(" Subscript>=0"). A comment there says plainly that Subscript is a column of the loaded table, separate from the Selec checkbox column, so ticking rows alone does not decide which rows the loop processes. So what the user ticks and what the button acts on can differ. A ticked row may be skipped, and rows whose Subscript happens to be zero or more may be processed without being ticked. This is the core defect. The fix is to select on the checkbox itself, "selec=1", in both handlers. The comment then changes to say that the ticked rows are the ones processed.

I am choosing to filter on selec rather than keep Subscript in step with the checkbox on every tick. Syncing the two would mean hooking grid edit events and keeping two sources of truth. The checkbox column already lives in Mytable, so reading it directly is the smallest change that makes the buttons mean what the grid shows. When nothing is ticked, Row.Length is 0 and the existing else-branch probably shows "请先选择需要核销的记录!". That gives the empty case its message with no new code, though I should confirm which message that branch raises for each button.

The second gap is the initial state. The logic that builds a new row sets dr["Auditing"] = "0" unconditionally. For a receipt (arg_billtype == "1"), the list and Accbill otherwise use "未" for un-approved, and 未核销 writes "未" back. A freshly saved receipt would therefore read "0" while one that has been approved and un-approved reads "未", and anything comparing against "未" would treat them differently. I will make the default "未" when the bill type is "1" and leave "0" for other types. I do not know what those types expect, so I am not touching them.

The test should drive the real path end to end. It creates a customer, a receivable, and a typed receipt to draw on. It opens FrmGatheringList, presses 增加, fills csname in FrmCyrivexEdit, and picks the registration in FrmSelectCollectReg. It then presses Btn_offCose and saves. Next it finds the customer's row in MainList and reads accbill_MID. At each step it records Auditing from both the grid row and Accbill. It ticks Selec with a real space keypress and runs 核销, then 未核销. Then it unticks with another space press and runs 核销 again.

The expected sequence is "saved 未 未", "核销 1 1", "未核销 未 未", and "untick, 核销 未 未". That pins the new default, the ticked-row selection in both directions, and that an unticked row is left alone. The only message should be the request to tick a record first. There should be no form errors and no server failures since the mark. I will use a keypress rather than setting the cell value, so the checkbox edit commits into Mytable the way a user's click does. Otherwise the "selec=1" filter could pass in the test for the wrong reason.